In the e-Archive send routine, EArsivGonder, the Hizli service client is held in a local variable named `asd`. The name says nothing about what the object is. Anyone reading the routine has to trace it back to see that the recipient lookup, the invoice send and the final close all go through the same service client. The variable should have a name that says it is the service client. Behaviour must not change: the same lookup, the same confirmation prompt, the same send, and the close after the authorized scope ends.

EArsivGonder builds the invoice model through HizliModel_EArsivGonder and creates a HizliServiceClient stored in `asd`. It opens an authorized scope on that client with HizliApiManager.CreateAuthorizedScope. Inside the scope, when AppType is not 3, it calls GetGibUserList with the customer's IdentificationID. After the user confirms through OrtakMesaj.Show, it calls SendInvoiceModel and checks the reply with HizliDogrula. The client is closed only after the using block has ended. The only problem is the name `asd`, which tells a reader nothing about the object.

I'm renaming it to `client`. Every reference to the variable lives inside this one method: the constructor assignment, the argument to CreateAuthorizedScope, the GetGibUserList call, the SendInvoiceModel call and the Close call. So the rename is purely local. I considered a longer name such as `hizliClient`, but the method only ever has one client and the type name already states where it comes from. The existing comments already talk about "the client", so `client` matches them without any comment edits. Restructuring the method, for example moving the confirmation prompt before the lookup as the comment hints, is a separate behavioural change and I'm keeping it out of this step.

The edge cases are about not changing anything by accident. The lifetime ordering must stay exactly the same: the scope is disposed before Close is called. The AppType != 3 branch and the unused isSucceeded local stay untouched. I'll check that no other member or local in the method is already called `client`, because that would shadow or conflict. Other files in the same change may rename similar `asd` locals. Each of those is independent and needs the same local check.

No test can observe a local rename. What matters is that the project still compiles. A manual run of the e-Archive send path, both answering Yes and answering No, should show the same prompts and service calls as before.